When a config object's copyFrom duplicates script lists such as script_inline, every entry comes back as a plain ScriptBase. The subclass type and its own fields are lost. Copies should keep each script's real subtype and data, so that duplicated configs behave like their sources.

Right now the loop over other.script_inline constructs a new ScriptBase for each entry and calls copyFrom on it. Overload resolution happens at compile time against ScriptBase, so only the base fields get copied. A Script_ChainLightning or ScriptComposite in the list comes out as a bare ScriptBase without its damage, inject_script or children. The same pattern appears in many other generated classes with script, hit_script, inject_script and children lists, so all of them need the same fix.

I'll create each element with Activator.CreateInstance on the source element's runtime type, then invoke copyFrom through dynamic so the subtype's own overload is chosen at runtime. A virtual clone on ScriptBase would be cleaner, but that means touching every subclass. This approach keeps the existing per-type copyFrom methods as they are. It assumes every ScriptBase subtype has a public parameterless constructor, and that the dynamic call finds the most-derived copyFrom. Both probably hold, but I still need to check. Null entries in the source list would throw on GetType(), and the old code probably failed on those too. A test should copy a config holding a subclass script and assert that the copy has the same runtime type and the same subclass fields, and that it is a distinct instance.